The frmMain partial class files carry a pile of using directives that are dead or wrong. Some point at namespaces from another product (ObvaLio), some at internal namespaces nothing references, and a few of the partial files even declare a different namespace. The goal is one coherent DirectPlanning.WinLayer frmMain whose imports reflect only what each file actually uses, so the form builds cleanly and stays readable.

frmMain is split across many partial files. In this file the header imports CLOM500, DPAppData, several DirectPlanning.WinLayer sub-namespaces, DirectPlanning.CriteriaLayer and DomainLayer, a set of VelneTro layers, the Milarel libraries, CalreVo.Kernel.Security and a W alias into Winforms.Components.Ribbon23. My read is that the body does not depend on these. It keeps DirectPlanning.AppLayer, DataLayer, VelneTro, VelneTro.AppLayer, the VisualBasic and Win32 namespaces, CalreVo and CalreVo.Kernel, so I trim it to that set. Across the sibling partials I do the same. Two of them still declare ObvaLio.WinLayer and pull in ObvaLio namespaces, which would split frmMain into two separate classes, so they move to DirectPlanning.WinLayer. One partial also re-declares _oPlanning, _oBag and Planning_Ouvert, which probably collides with declarations elsewhere, so I drop that copy.

The risk is extension methods and aliases. Removing a namespace can silently drop an extension method or the W alias. I still need to grep every partial for W. and for members from Milarel or CLOM500 before deleting those lines. One file also needs System added for whatever it uses. The real check is a clean build with no CS0246 or CS0102 errors, plus opening the designer to confirm the form still loads.